In many grids, the row-number column is written again on every paint whenever the cell holds a string, Long or Decimal instead of a boxed Integer. This probably keeps the grids repainting and churning. Numbers should be rewritten only when the shown value actually differs from the row position.

The RowPrePaint handler for dgvItemClass and dgvItemclassGroup puts the 1-based position into Cells(1). It skips the write when Equals(value, e.RowIndex + 1) is true. That is Object.Equals on boxed values, so it only matches when the cell holds an Integer. If the column is text-typed, bound to a Long, or the user edited the cell, the comparison is always false. The handler then assigns Value during every prepaint. That probably invalidates the row and triggers another paint, giving flicker and wasted CPU. Converting both sides with CStr and comparing the strings checks what is displayed, whatever type is stored.

A Nothing cell compares equal to an empty string, so it still gets numbered. I still need to check whether any of these cells can hold DBNull, which CStr will not convert. The same guard appears in the other RowPrePaint handlers across the forms, so all of them need the same change. A test should confirm that a String "1" or Long 1 in row 0 is not rewritten, and that a wrong or empty value is.